Loading the double print calibration from XML has no effect. The stored pattern width is read and then thrown away, and the current in-memory value is saved back over it. Saved calibration should be restored on load, so the persisted pattern width actually takes effect.

Right now `Deserialize` calls `CustomXmlSerializeProcessor.Deserialize` with the `DoublePrintCalibration_Serialize` type and ignores whatever it returns. It then calls `Save()`. The doc comment calls this intentional, "as in the calibration config". In practice the file's contents never reach the object, and the current defaults overwrite what was on disk. The only state I need to carry over here is `_patternWidth`, so I'll cast the result to `DoublePrintCalibration_Serialize`, copy `_patternWidth` into `this`, and keep the `Save()` call. I'm copying into the existing instance rather than swapping it out because callers probably hold a reference to it.

The result can be null, either because the cast fails or because the processor returns nothing for a malformed node. In that case I keep the current value and still save, which matches today's behaviour on bad input. I'll update the doc comment to match. The calibration config that the old comment mentions probably has the same gap and still needs a look. A test should write a non-default pattern width, deserialize it into a fresh object, and check that the loaded value wins.